In the test scene, the ship's side guns fire from the same bullet prefab as the main cannon. Shots spawned by a side gun can end up changing main-cannon bullets, for example turning them into secondary lasers or adding an animator. Main-cannon shots should keep their own kind whatever the side guns fire. The level test should check that this holds for every weapon.

In the scene builder, SideGun gives each SecondaryCannon the stage's shared s.bullet as its bulletPrefab. The main cannon probably uses that same prefab too, so both guns pull from one pool. A bullet that a side gun has set up can then come back out as a main-cannon shot while still carrying side-gun state. The weapon loop in LevelJobTests only checks that the expected shot exists, so a stray kind like that slips through. I give each side gun its own prefab, built with Shot(name + "Bullet", 8, 16) like the rocket prefabs, so the pools split by name. I don't reset state when bullets are reused. That would be harder to get right, and I'd still need to check that it covers every flag.

The test should assert that no "PlayerBullet(Clone)" in the player's shots has isSecondaryLazer set or a tk2dSpriteAnimator attached. It has to run for each weapon, after the existing check. The cluster prefab is still shared, so it probably deserves a look later.